When the listener turns away a connection (too many clients from one address, no endpoint ID available, or the overall client limit reached), the socket stays open. The client hangs instead of seeing the connection closed, and the server leaks sockets. Rejected connections should be closed promptly.

In the accept path of the listener, each rejection branch logs a Notice ("Auth EndPoint Reject IPCNT", "Reject NonID", "Reject Max") and returns. In the max-count case it also calls endpoint.Disconnect(). None of these branches closes the accepted tcpClient, so the peer's socket stays connected and a read on it blocks. The fix is to call tcpClient.Close() in each branch before returning. I prefer that to deferring cleanup to some later sweep, because there is nothing else holding the client. In the Max branch the Disconnect may already tear down the socket, but closing the TcpClient explicitly costs nothing.

While I'm here, FindEndPoint reads EndPointList without syncClients even though the list is mutated under that lock, so I'm taking the lock there too. The test sets MaxClientCountPerIP to 1 and connects once, pumping Think until one endpoint exists. A second connection with a receive timeout should then read zero bytes, meaning end of stream, not time out.